Several reporting and permission queries return wrong results. In the site summary, every site shows the same first and last analysed dates, taken from the whole table instead of that site's own history. When access is copied from one web to another, the reader flag comes from the wrong web, so readers are not carried over. The two "no access" updates clear admin flags for every user on a web as soon as any one user lacks the right, not just for that user. Each query should work per site and per user, so reports and permissions are correct.

The site summary query builds one row per xcTopHierarchy entry and fills most columns with correlated subqueries against xcSiteInfo joined to xcDay. SiteCount, FileCount, Owner, Hits and the Users average all filter on S.SITEGUID and S.FARMGUID matching the outer row. MinDate and MaxDate do not. Their only link to the outer row is xcTopHierarchy.IsSite=1, which just decides whether the value is NULL. So for every site they return the earliest analysed date in the range and the latest analysed date of any site in the whole table. That is why every site shows the same dates. The fix is to add the same SITEGUID/FARMGUID correlation the sibling columns already use. I keep the IsSite guard and, for MinDate, the @STARTDATE/@ENDDATE window. MaxDate stays without a date window, as it is now. A site with no isANL rows will get NULL dates, which is more honest than borrowing another site's dates.

The access-copy statement updates xcAdminAccess rows for the new web (@WEBGUIDNEW). It only touches users who also have a row on the model web (@WEBGUID), per the exists clause. IsSiteAdmin is read from the model row, but IsReader is read from a row where model.WEBGUID = @WEBGUIDNEW. That is the target row itself, so IsReader just writes its current value back and the reader flag never copies. Pointing that lookup at @WEBGUID makes both flags come from the same source. I considered whether the target was meant to be read on purpose, but the exists clause and the IsSiteAdmin lookup both name the model web, so the mismatch looks like a slip.

The two "no access" updates, UPDATE_ADMIN_NO_ACCESS and the one just before it, set a flag to 0 where an EXISTS subquery finds USERRIGHTS rows without '+'. That subquery ties farm, site and web back to the outer xcAdminAccess row. It never ties the user, even though it probably joins xcUser to USERRIGHTS somewhere in its FROM part, which I still need to confirm. As written, if any user on a web lacks the right, the EXISTS is true for every xcAdminAccess row on that web, and everyone loses the flag. Adding xcUser.UserId = xcAdminAccess.UserId limits the match to the row's own user. I need to check that xcUser really is in scope under that name in both subqueries. I also need to check that USERRIGHTS is joined to xcUser by login or id, because otherwise the new condition still would not link the rights row to the user.

I prefer narrow edits inside the existing SQL strings over rewriting them as joins. The other columns already use this correlated style, and callers bind the same parameters, so nothing outside these constants needs to change. The parameter set stays the same, since @WEBGUID and @WEBGUIDNEW are both already used by the copy statement.

There are some edge cases to cover. A user with several USERRIGHTS rows on one web should only be flagged off if one of their own rows lacks '+'. Users with no USERRIGHTS row will be untouched by the EXISTS, unlike now, when any rights row on their web lacking '+' clears their flag too. For the copy, a user missing from the model web is still excluded by the exists clause, so the IsReader subquery will not return NULL for rows that are actually updated.

Tests should seed two sites with different analysed date ranges and check that each gets its own MinDate and MaxDate. They should seed a model web with a reader and check that the flag appears on the new web. They should seed one web with two users, only one lacking admin rights, and check that only that user's flag is cleared.